Awaiting PopToRoot on Core gives back control before any page has been released or popped, because the work is only queued on the main thread. Callers expect the navigation stack to be back at root when the await finishes. Make the returned task complete only after popping is done.

Right now PopToRoot hands an async lambda to Device.BeginInvokeOnMainThread and returns at once. The existing comment admits this: the task completes before any page is released or popped. So anyone who awaits it and then pushes a page or reads the stack races against the queued work. Inside the lambda there is a tab branch and a non-tab branch, which ends with awaiting last.Navigation.PopToRootAsync(false). Neither branch is tied to the outer task.

I'll create a TaskCompletionSource<bool>, call TrySetResult at the end of the lambda, and await its Task from the method. I keep the main-thread dispatch rather than running the work directly, because callers may be on a background thread. One edge case: if the lambda throws, the source is never set and the caller hangs. Wrapping the body in try/catch with TrySetException would probably be wise, and that still needs a decision. A test should check that the stack is at root once the await returns.